Each chart uses its own zoom mode value and its own parameter keys for the zoom bounds: this one reports a per-minute mode and reads ZoomStartTime and ZoomEndTime, while sibling charts use other names. A caller that sets zoom has to know which chart it is talking to. All charts should take the same ZoomStart and ZoomEnd parameters and report which axes they zoom along.

Today this chart reports ZoomMode.Minute as its Zoom and looks up ChartParameterType.ZoomStartTime and ZoomEndTime. It keeps only the clock time of each value and pins it to _startDate and _endDate, because zoom here narrows the hours of each row, not the days. The other charts do the same job under different keys, such as ZoomStartDateTime, and report modes such as Month or X. ZoomMode therefore describes a unit of time rather than an axis, and the zoom keys differ per chart. I am moving every chart onto the axis-based modes and the shared ZoomStart/ZoomEnd keys. Renaming the keys per chart would keep each caller tied to one chart type.

For this chart, zoom only changes the time of day along the horizontal axis, so Zoom becomes ZoomMode.xAxis. The year chart, which zooms days and minutes, becomes Both. The date-pinning logic stays as it is. Only the keys it reads change. The old enum members and parameter keys probably still have uses elsewhere, and I need to check those. A test should set ZoomStart and ZoomEnd on this chart with a different date than the chart's and check that only the time of day narrows the drawn range. It should also check that Zoom reports xAxis.